Coming home from a lost round via the fail screen's continue button needs better coverage. The test for this path only checks that the daily widgets appear. It then fakes a claimed gift by bumping the reward day directly, so it never proves the gift still works once you are back home. The home screen's top bar, which is hidden during a round, should also be confirmed to return. From this path, the daily gift should show today's offer, pay today's coins exactly once, close after the claim, and stay claimed after a restart.

The current test plays a round with no gems, taps m_ContinueButton and checks that CNBGameResultFailView is gone and both DailyRewardWidget(Clone) and DailyTasksWidget(Clone) are present. It then increments DailyRewardDay on CNBDailyFunctionDataManager and checks that the gift widget disappears. That only shows the widget reacts to the data. It skips the claim button entirely, so a broken claim on a home screen rebuilt after a round would still pass. The separate gift test claims only from a fresh boot, which is a different route into the same screen.

I am folding that claim sequence into the return-home test and dropping the standalone version, so the return path carries the real check without duplicating it. After coming home I tap the first EnterBtn and check the screen for "Today", "Day 15" and a RewardCount of 90. The 90 is the four level-1 upgrade costs summed. I tap ClickBtn and expect exactly 90 more coins and a "Claimed" label. A second tap must add nothing, and afterwards the gift widget is gone while the tasks widget stays. A round may already have changed the balance, so I record Data.Coin just before opening the gift and assert relative to it, not against an absolute 90. After Restart the total must still hold and IsNewDay must be false, which pins persistence.

For the bar, I assert that m_Content is absent once the round has started and present again after the return. The check against DailyRewardWidget(Clone) at home becomes a check on the bar, since the tap on EnterBtn exercises the gift widget anyway. The test should still end with no errors logged.